This file still imports a namespace it does not use. In the thunder-strike effect setup, a loosely named local holds the trail material that gets copied onto Flash Lines. As shared setup code is tidied, both should be cleaned up so the setup reads clearly, without changing how the effect behaves.

The file imports Sora.EntityStates, but as far as I can tell nothing in it uses that namespace. It is probably left over and can go, along with the other setup tidying. I will confirm it still builds without the import, since other files in the project are being reorganised too. In the thunderHitEffect setup, the loop over ParticleSystemRenderer components keeps the first non-null trailMaterial it finds on a LightningRibbon renderer. It later assigns that material to the renderer named Flash Lines. The local is just called material, which says nothing about its purpose.

I am renaming it to flashMaterial so its one job is plain. It is a pure rename. The null check, the capture on the first ribbon, and the assignment to Flash Lines all stay the same. So the strike should look identical, and the existing comment about hierarchy order stays as it is. There is no new logic to test. A build, plus spawning the strike to see that Flash Lines still gets the ribbon's trail material, is enough.